When a UFO beams up workers, some end up never fully taken. If two workers enter the beam close together, the beam setup runs twice. If the saucer leaves while its beam is still on, whoever it holds is left behind. In both cases the hired-worker list and the Workers counter no longer match what happened. Every worker a UFO meets should be taken exactly once, and the count should drop to zero.

Right now every worker or police entry in `ufo.OnTriggerEnter` schedules its own `enableBeam`. Two entries within 0.3 seconds therefore run the beam setup twice over the whole list, and each setup queues another `disableBeam`. The `disableBeam` loop also leaves workers in `entity` after calling `workerHasBeenTaken`, so a second pass can hand them off again. Separately, `Finished` destroys the saucer without checking `taking`. A beam that is still active is then never resolved, and its held worker survives. My fix is to cancel any pending `enableBeam` before rescheduling it, and any pending `disableBeam` inside `enableBeam`, so entries that arrive together share one setup. I also clear `entity` at the end of `disableBeam`, and I call `disableBeam` from `Finished` when `taking` is set. Guarding with a flag would be the other option, but rescheduling keeps the 10-second window measured from the last setup.

The tests should pin two things. First, with seed 218, a janitor on Floor0/OfficeDesk2 and one upstairs on Floor1 are met in the same frame. After enough frames, `hiredWorkers` should be empty and Canvas/Workers should read "0". Second, in the existing multi-worker test, a UFO that leaves at 25 s mid-beam should still take the worker it is beaming. While I'm in this class, I'm also making `TakeDamage` destroy the UFO only on the hit that first brings health to zero or below. That stops a second hit in the same frame from destroying it again.